The Pocket Server agent for mail settings lacks the current e-mail account and sent-items folder operations that the other back ends offer. Calling them against a Pocket Server should fail clearly with the standard "not supported on pocket server" message, not silently or at build time.

Today this agent builds request objects and passes them to sendMessage for each operation it supports. It has nothing for retrieving the current e-mail account, or for reading and saving the sent-items folder name. The agent contract is probably being widened across all the Pocket Server agents at once, since the sibling agents are gaining favourites, projects and stakeholder calls too. The Pocket Server protocol has no request for these, so I cannot build and send one. A silent no-op would leave callers waiting for a reply that never comes. So I make each of RetrieveCurrentEMailAccount, RetrieveSentItemsFolderName and SaveSentItemsFolderName throw NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER, the same way CreateAppointmentEntityBasedOnExisting already does. I keep them virtual so a subclass can override them.

The syronex.pocket.android import looks unused, so I drop it, but I should confirm the file still compiles without it. A test should call each method, including SaveSentItemsFolderName with a null name, and check that it throws NotSupportedException with that exact message and sends no message.